The test harness carries its own helper for finding an active scene object by name. It does the same job as Unity's standard GameObject.Find and duplicates it. Tests across the suite, including the level and boss tests, go through this harness helper. I want one lookup path, the engine's own, used everywhere, so the tests and the click helper behave the same as game code does.

Today Host.Find walks Engine.SceneObjects() and returns the first object whose name matches and whose activeInHierarchy is true. Otherwise it returns null. GameObject.Find is meant to have the same contract: an active object by name, or null. The level tests use Host.Find for StatsZombie, BossBody, BossHitBox and BossHealthBarFill. The other suites (classic round, power-ups, slicing) and the Play base class's Active and Find<T> helpers use it too, as does Host.Click. I want to delete Host.Find and call GameObject.Find directly. Keeping Host.Find as a thin wrapper would leave two names for one thing, and call sites would drift between them. The engine's GameObject.Find probably also walks scene objects. Whether it skips inactive objects exactly as the removed loop does still needs a look, because Active() and the Click "no active object named" message depend on inactive objects returning null.

Every call site has to switch in the same change, or the build breaks once Host.Find is gone. In this file that means the zombie position wait, the boss body and hit-box lookups, and the health-bar fill check. Nothing about the assertions themselves changes. The existing tests pin the behaviour down. In particular, Active("LevelsIntro") going false after the wait, and Active("SpinningBlade") going false after mouse release, only pass if inactive objects are not found.